The source-to-voucher transfer forms do not agree on what the transfer types are called. This form switches on the type enum of TrunVouFromRSBPR2 using one naming scheme, while its sibling form code uses others: single letters in one place, names like SupA and SupB in another. The project therefore does not build cleanly. The form also mixes designer-owned control and grid-column declarations into its hand-written code. I want a single, readable set of type names used consistently everywhere, and this form's designer-generated members kept with its designer code. Every screen must behave exactly as before.

Today this form branches on objTrunVou.CurrType in three places, each time comparing against enum members spelled with Chinese words such as 報修, 廠外維修, 進貨 and 應收. The first switch sets which grid columns are visible and their header text: dSumRepair, dSumReturnFee, dTotal, dRSBPAmount and others. The second sets label3 to 廠商名稱 or 客戶名稱 and fills itemList with the account items for that type. The third, inside the cboID0 case, picks dataKind as "SupplierName" or "CustomerName". Other code in the same namespace refers to the same enum by single letters (A through H) or by names like SupA. That cannot all compile against one enum definition.

The enum is getting one readable English set of names, and every caller has to move to it. I can take the mapping from the voucher Source strings in the sibling form. E is 廠外維修 and becomes ExRepair. D is 報修 and becomes Repair. A is 進貨 and becomes Purchase, and B is 進貨退出 and becomes PurchaseReturn. C is 銷貨 and becomes Delivery, and F is 銷貨退回 and becomes DeliveryReturn. G is the payables settlement, 應付, which becomes AccountPayable. H is the receivables settlement, 應收, which becomes AccountReceivable. In this file I translate each Chinese member by meaning into the same targets. I could instead add alias members with shared values so old spellings keep working, but that leaves three vocabularies for one concept, and this mess exists because of that. A clean rename is better.

Only identifiers change. The Chinese strings shown to users stay exactly as they are: header texts, label3 captions and the itemList entries. The mapping needs the most care where two names are close. Repair and ExRepair drive quite different column layouts. The supplier group (ExRepair, Purchase, PurchaseReturn, AccountPayable) and the customer group (Repair, Delivery, DeliveryReturn, AccountReceivable) decide which lookup cboID0 uses. A slip there still compiles, but it quietly shows the wrong columns or searches the wrong name list. I also need to check whether the enum's numeric values are persisted or compared anywhere. If they are, the rename must not reorder or renumber the members.

The second part is the field declarations. The form is getting a designer partial for frmFromSBPR4 whose InitializeComponent creates components, label7, label6, lbID0, txEndID0, txBegID0, txID0, cboID0, label4, lblDate, label3 and label1. It probably also creates TwBegDate0, TwEndDate0 and the grid columns, from dChk through Column1. If both partial files declare these fields, the compiler reports duplicates, so I drop them from this file. I must confirm that each one is declared exactly once in the designer file. TwBegDate0 and TwEndDate0 are internal here, so that access level has to carry over in case anything outside the class touches them. The remaining declarations, such as panel12, plVouInfo and TwVoucherDate0, stay here as they are.

Alongside this, the sibling form drops the jalroNexWinTools import in favour of iFreelancerWinTools, removes the local SetGridViewUIFormatForView helper, and qualifies VOU100 as ACCPub.VOU.VOU100. I still need to check whether any caller of that helper remains, and whether any other file still names the old enum members.

For verification, I want a test that sets each of the eight types and checks four things: the label3 caption, the exact itemList contents and order, the dataKind chosen for cboID0, and which columns are visible along with their headers. Every value should match what the Chinese-named branches produced before. Alongside that, the voucher Source prefix in the sibling form should still read correctly for each type, and the whole solution should build with no remaining references to the old member names.